When a layout is run non-interactively without a layout folder, nothing is planned, so the run does nothing. The model already defaults the folder to the current directory. Such a run should lay out into the current directory, so unattended scripts work without an explicit folder.

In PlanLayout, an empty model.Command.LayoutDirectory sets this.model.LayoutDirectory to Directory.GetCurrentDirectory(). Some handling specific to that branch follows, and the comment says it asks the user for a folder in the interactive case. Only the else branch, where a folder was given, dispatches Plan(model.Command.Action). So a non-interactive run with no folder gets the current-directory default but never plans. The comment states this as intended, but the default is then wasted. I'll move the dispatcher.Invoke of Plan after the if/else so both paths reach it, and update the comment to say a non-interactive run lays out into the current directory.

The risk is the interactive path. Its confirmation flow probably calls Plan itself after the user picks a folder. I need to check that this branch returns before the new shared call. If it does not, an interactive run would plan immediately with the current directory and then plan again on confirm. If it falls through, I'll add an early return there instead of keeping Plan inside the else branch.

Tests should cover three cases. A non-interactive run with an empty LayoutDirectory plans exactly once, using the current directory. A run with an explicit folder still plans once, using that folder. An interactive run with no folder does not plan until the user confirms.